The translation-refresh method on our forms has a name that says nothing to anyone who does not already know the joke behind it. The file-import and math helpers are also full of throwaway local names that hide what each value holds. These include "yume" for an LCM or GCD, "ofc" for a file group and "twetar" for a weighted entry. This makes the gacha-import and ratio code hard to review and maintain. I want these names to describe what they are, consistently across every form, with no change in behaviour, translated captions, weights or generated operations.

Every form calls a public method named HonnyakuKonnyaku after InitializeComponent to push L13n.Tp captions over the designer defaults. The name box editor does this from all three constructors, and the tutorial, QR code maker, emote list, nickname editor and the other settings forms do the same. The name gives no hint of what the method does. In this file, the folder-to-gacha import and the helper classes also use opaque locals. "ofc" is a RatioAndFileInfos group, "trgo" is the selected TE3SingleTriggerLine, "twetar" is one weighted entry, "strs" is an array of DirectoryInfo, and "yume" or "yumes" holds an LCM, a GCD or the result list of GetFileListWithRatio.

No logic is wrong here. The cost is reading. The import path already has fairly involved rules: zero-tag folders are skipped so they cannot zero the LCM, each unnumbered group gets 100 per distinct tag, and only the first file of a tag carries its share. Names that say nothing make those rules harder to check. So I'm doing a pure rename. The method becomes ApplyTranslations everywhere. The locals become group, triggerLine, entry, dirs/dir, lcm, gcd and result. I'm keeping the method public and its signature unchanged so any caller that refreshes language at runtime only needs the new name. I'm leaving the Japanese inline comments alone. They explain rather than name, and translating them is a separate job.

A few spots need care so the behaviour stays exactly the same. In Gcd, folding the temporary into the tuple assignment as (b, a % b) is equivalent, because the right-hand side is evaluated in full before either variable is assigned. In the formula test, number already comes out of double.TryParse as a double, so the (double) cast on Math.Floor is redundant and dropping it changes nothing. I'm also renaming that int from index to result, because "index" there is misleading: it is the evaluated value, not a position. "group" is a contextual keyword only inside query expressions, so it is legal as a local. I still need to check that no LINQ query in the same scope would make it awkward. In IsAllNumberName the loop variable becomes dir. That lives in its own method, so it does not clash with the dir used in the import method.

Beyond this file, every form that defines or calls the old method must switch together, or the build breaks. That means the tutorial, the main form's partial, QR code maker, emote list, nickname editor, OBS QR detector, test operations, general settings, Twitch auth, CP reward editor, app info and custom user group editor. The tutorial's comment refers to the method by name, so it needs updating too. In the main form's translation partial I'll also drop the now-unused NICOLive and Utils usings. I'll rename ButtonSaveSystemLog to ButtonOpenSystemLogFolder, since its caption is "Open System Log Directory". That rename has to reach the designer file and its click handler wiring, which I still need to look over. A project-wide search for the old names should come back empty before I'm done.

The risk is mostly a missed call site or designer reference, which the compiler will catch. Reflection or string-based lookups of the method name would not be caught, so I'll search for the string as well.

For tests, the useful pins are behavioural. Lcm and Gcd over a few arrays should return the same values, including the two-argument minimum that throws. GetFileListWithRatio should give the first file of each tag the tag's share and every later file zero. Importing a numbered and an unnumbered folder should produce the same operations, tags and weights as before. Each form should still show its translated captions after construction.